When applying wireless settings to a DLA3 adapter, any failure partway through leaves the wireless client connected. For example, settings that cannot be serialised because the key is missing do this. Later operations then start from a stale connection. The adapter should always be disconnected afterwards, whether the configuration succeeds or throws.

Right now the configuration path takes the `_wirelessDeviceAccess` lock and calls `Connect` with `WEB_CONFIG_DEVICEID` and `WEB_CONFIG_PROTOCOL_STR`. It then serialises the settings through `WirelessSettingsToSendCommand` into a MemoryStream, hands the bytes to `SetConfigurationImpl`, and finally calls `Disconnect`. `Disconnect` is only a plain statement after the work. If serialisation throws, as it does with a default `WirelessSettings` that has no key, the call is skipped. The same happens if `SetConfigurationImpl` fails, and the rp1210 client stays connected.

I'm wrapping everything after the lock in try/finally, with `Disconnect` in the finally. Putting `Connect` inside the try means a failed connect also gets a disconnect. I'm assuming `Disconnect` tolerates that, but it still needs a look. The exception itself still reaches the caller. The test should call `SetConfigurationAsync` with an empty `WirelessSettings`, expect the `NullReferenceException`, and then assert `rp1210.IsConnected` is false.